Several local variables in the card-questions UI generator have names that do not match what they hold. `arrorWide` is really the x position of the answer column. `outlineDistance` is really a label scale factor. `sNetwork` is a button handler name. This confuses anyone tuning the layout, and in the scale case it actively misleads about what the value controls. The names should describe their purpose. Rendering and behaviour must stay exactly the same, in line with similar cleanup across the other UI generator classes.

In the card-questions generator, the loop over `names` builds `sNetwork` as the network name plus "ButtonHandler" and passes it to `uiFact.Create` as the handler argument. The answer layout computes `arrorWide` from a quarter of `ScreenInfo.width` plus `3 * scale`, reduced by `12 * (scale - 1)` when scale exceeds 1. That value is then assigned to `c` as the starting column, so it is an x coordinate, not a width. In the results section, `outlineDistance` is 0.8f. It is assigned to `label.OverrideScale`, and `label.lineWidth` is divided by its square. It never relates to an outline, so the name points readers at the wrong NGUI property.

The fix is purely local renaming: `handlerName`, `answerColumnX` and `labelScale`. I will keep values, expressions and order exactly as they are, including the squared division on `lineWidth`, even though it looks odd. Changing that math is a separate decision that belongs with layout verification, not a naming pass. I will not pull the 0.8f into a shared constant either; it is used only here, and a local with a clear name is enough. Each variable is scoped to its method, so the rename cannot collide with fields or with `UnityCardGameUIHandler.ResultsPrefix`. The names `c`, `r`, `x` and `go` stay as they are, since they are conventional in this file.

Sibling generators such as the top bar, sign-up, news and leaderboard subcategories get the same kind of treatment, so this file should match in style. No test should detect a difference. The point to confirm is that the generated UI is unchanged: button names and handler strings, answer positions at scale 1 and above, and results label scale and line width.